The room registration form (frm병실등록) ignores its own form events. Its load setup never runs. Pressing Enter does not move focus to the next field. Closing the form does not write the logout log entry. The form should again run its load routine, advance focus on Enter, and record the "병실등록" logout when it closes, the same way the other registration and print screens behave.

In frm병실등록 the FormClosed, KeyDown and Load subs exist with the right signatures, but none of them carries a Handles clause. I find nothing in this file that attaches them with AddHandler either. So in practice they are dead code. Load never fills its setup, the Enter-to-Tab SendKeys never fires, and LoginLogInsert_Out is never called with LogAuto, cUsrR and "병실등록". The same problem shows up in sibling forms such as frm묶음출력, frm의뢰기관등록 and frmEMREmployee, and those are being fixed the same way.

The fix is to add Handles Me.FormClosed, Handles Me.KeyDown and Handles MyBase.Load. That keeps the wiring declarative and matches the sibling forms. Wiring them with AddHandler in the constructor or designer would also work, but it would spread the fix across files. I still need to check the designer partial: if it already sets up any of these with AddHandler, the handlers would run twice. KeyDown only sees Enter if KeyPreview is on, so that setting still needs a look. A test should confirm that Load runs once, that Enter moves focus, and that closing the form writes exactly one logout row.